Equipping from the inventory onto a hero whose matching slot is empty does not work as it should. A player opens the inventory and uses equip on a helmet. A list of heroes who can wear it appears. Picking a hero whose helmet slot is empty sends an item-move request that describes the wrong target position, so the helmet is not put on that hero as expected. The request should say the item is going onto the hero's equipped slot. Once the server answers, the helmet should show as worn by that hero. This is a basic equipping path.

When a hero card in UIWearableSoldierList is clicked, there are two cases: the hero already wears something in that slot, or the slot is empty. In the empty-slot case, commented as equipping directly because there is nothing to swap, the code calls User.Instance.Send_GS_ITEM_MOVE_REQ. It passes the hero id, then (byte)eITEM_MOVE_CONTENT.EQUIP_POS_TO_INVEN_POS, then the equip position from Define_Item.GetEquipPosTypeByItemType, the clicked item, and eITEM_MOVE_CONTENT.NORMAL. The second argument sits where a position type belongs. A move-content value has been cast into that spot, probably copied from a neighbouring call. So the server gets a request whose source position type is not the hero-equipped type, and the helmet does not land on the hero.

The fix is to pass (short)eITEM_POSTYPE.HEROEQUIPPED in that spot, the same kind of value the rest of the request already describes. The move content at the end stays eITEM_MOVE_CONTENT.NORMAL, and the equip position still comes from the item type. I am not changing the swap branch. It has its own flow, and this bug is only about the empty-slot call. I also won't touch Send_GS_ITEM_MOVE_REQ itself. Judging by what the test checks, that argument is what ends up in i16PosType_src.

For coverage, I'll tighten the shared ItemMoved helper in the hero UI tests. When `on` is true, it will assert that the request's i16PosType_src is HEROEQUIPPED. That way every "put on" test in this suite checks the position type, not just the hero, item and slot. When `on` is false, it makes no such check, because taking an item off targets a different position type.

The new test is written from the player's side. It gives the user one held item 602 (template 21101) in equipment bag position 5, and two owned heroes, 11 and 21. It opens the inventory with Btn_OpenInventory and waits for Lobby_Inventory_Full to be visible. Then it reaches the private _tInven field and calls BtnClick_EquipItem on the item at INVEN_EQUIPMENT position 5. It checks that Sol_Item_dlg is showing and clicks the card for hero template 1002, which is hero 21. Next it runs ItemMoved for item 602 into HELMET from bag 5. It then waits until the inventory reports 602 as hero 21's helmet, and checks that no exceptions were recorded. FromStart.Reset runs in a finally block so a failing test does not leak state into later ones. It relies on a UIWearableSolCard.IsHero lookup, which I still need to confirm exists or add.